Several identifiers in the sales basket code have typos in their names: the pending-items check, the additional payment method property on sales documents, the WZ priority update in ZWDokument, the logistics minimum check in ZWDostawa, and a few members of the basket form. The misspellings make the code harder to search and read, and they spread to every caller and test. These names should be spelled correctly everywhere they are used. Behaviour must stay exactly the same, and the project and its tests must still build.

This is a rename-only cleanup. The basket form calls SprawdzCzySaOcekujace to find out whether any basket item is a pending order. It assigns the additional payment method through CLDokumentSp.DodatkowySposobPlatnosc on both the PG and FA documents. It updates the WZ priority with ZWDokument.AktualizujPrioryrtetIdWz, and it runs the logistics minimum check with ZWDostawa.CheckLogiticsMinimum. Each of these names is misspelled. Elsewhere in the form class there are also CzyComboboxTraskontrahentaJestAktywny, OnCheckboxOdbiorOsobityCheckedChanged and ZwrocWybranyPorfilRabatowy. The fix is to correct the spelling only: SprawdzCzySaOczekujace, DodatkowySposobPlatnosci, AktualizujPriorytetIdWz, CheckLogisticsMinimum and so on. No signatures, SQL or logic change.

I rename in place and do not add forwarding aliases under the old names. These are internal members of one solution, so keeping the old spellings would only keep the noise alive. Renaming across the solution means every caller has to be updated: this file, the partial form class, CLDokumentSp, ZWDokument, ZWDostawa and the test that calls CheckLogiticsMinimum. Some points still need a look. OnCheckboxOdbiorOsobityCheckedChanged is probably wired up in the designer file. CzyComboboxTraskontrahentaJestAktywny is public and probably used by the presenter through an interface. ZwrocWybranyPorfilRabatowy is defined somewhere I still need to find. Any of those references left behind will break the build. Searching for the old names after the rename should come back empty.

No new tests are needed. The existing logistics minimum assertions should keep passing under the new method name: Failure at 499 against a minimum of 500, Success at 500, and Success when there is no minimum. A clean build is the main check that nothing was missed. I also need a manual check that the personal-pickup checkbox still reloads the customer's routes, because that event hookup goes through the designer.